The welcome control area keeps a private field named as if it held a service type number, but it actually stores a position in `_ServiceClassButtonList`. A comment has to warn readers about this. Some method parameters are also named `iCount` even though they are neither counts nor clearly indexes. These names keep misleading anyone who reads or changes the service selection code, and they make it easy to mix up a list position with a service type value. I want names that say what each value really is, with no change in behaviour.

Today the class keeps `iServiceType`. `ShowComposeEmailScreen` sets it from its `iCount` argument, the default-selection loop sets it to `i` when `_ServiceClassButtonList[i].strServiceType` equals `iSendEmailServiceType`, and the click handling paths set it to the loop index `i`. Every assignment is a list position. Only the comment in `ShowComposeEmailScreen` tells the reader that the field is an index and not a service type number. The loop does compare against a real service type, so this is a trap: someone could easily compare `iServiceType` with `iSendEmailServiceType`, or pass it where a type is expected.

I'll rename the field to `iServiceIndex` and drop the warning comment, because the name now carries that meaning. I'll also update the comment in the default loop that mentions the field. In `ShowComposeEmailScreen` the `iCount` parameter becomes `index`, since its value goes straight into the index field. For `ServiceControlAreaBringToFront` I'm renaming `iCount` to `type`. That name should match how the value is used inside the body and at its call sites, so I need to check both before I settle on it. If the value turns out to be an index, it should be named that way instead. A rename is the least invasive fix. Splitting the value into separate type and index fields would add state without a clear need.

The field is private, so the compiler will flag any use I miss, including reads elsewhere in the file that I still have to go through. Renaming parameters doesn't affect positional callers or the `ServiceClickDelegate` signature's compatibility. It only matters if a caller passes these parameters by name, which I should check.

Behaviour must stay exactly the same. That includes the edge case where no entry has the email type: the index keeps its previous value, starting at 0. Any test should confirm that the default selection still lands on the first email entry, that it leaves the index alone when no email entry exists, and that clicking a service or opening the compose screen still selects the same list entry as before.